The OPC UA server host accepts only unencrypted, unsigned connections. Deployments require message signing and encryption on the channel, so the server should offer only the Basic256Sha256 policy in SignAndEncrypt mode. Clients connecting with no message protection should no longer be accepted.

Right now `UaServerHost` builds its `ServerConfiguration` with a single `ServerSecurityPolicy` whose mode is `MessageSecurityMode.None` and whose URI is the `SecurityPolicy#None` one. That is the only endpoint clients can discover. I could add a second policy next to it, but then clients could still negotiate the unprotected channel. So I am replacing it with `SignAndEncrypt` under `Basic256Sha256`. The anonymous `UserTokenPolicy` and the request thread counts stay as they are.

A signing endpoint needs the server to have an application instance certificate and a trust store for client certificates. That setup probably lives in the application configuration elsewhere, and I still need to check it. Test clients and fixtures that connect with `None` will probably break and need updating. A test should confirm that discovery returns only the Basic256Sha256 SignAndEncrypt endpoint, that a `None` connection attempt is rejected, and that a client with a trusted certificate can open a session.